On the mission selection screen, paging forward stops at the last full page of six, so missions that do not fill a whole page can never be reached. With 14 missions, missions 13 and 14 are unreachable. Every mission should be reachable, including a final partial page.

Paging computes selPageIndex as one plus the clamped target page, then accepts the move only if selPageIndex * 6 <= getMaxLength. It compares the end of the target page against the mission count. The count comes from MissionEasyConditions or MissionConditions depending on easyMode. Any page that is only partly filled is refused. With 14 missions, page 2 would end at 18 and is rejected, so missions 13 and 14 never appear. The check should instead ask whether the page starts before the end of the list: (selPageIndex - 1) * 6 < getMaxLength. That allows pages 0 to 2 for 14 missions and refuses page 3. A multiple of six such as 12 still gives exactly pages 0 and 1, with no empty page after them. The comment above the check needs updating to match.

A partial page means the code that fills the six mission slots now runs past the array end. It probably indexes pageIndex * 6 + slot, and that needs a look to make sure empty slots are hidden or skipped rather than read out of range. Tests should cover 14 missions (page 2 reachable, page 3 refused), 12 missions (page 2 refused), fewer than six missions (only page 0), and going backward, where the clamp at 0 still holds.